Saving a sample's blob data replaces an unchanged blob whenever the stored hash key differs from a newly computed one. That key comes from String.GetHashCode, which can differ between processes. Identical data should keep the existing shared blob, so redundant blobs are not created.

Right now the handler builds the blob string from sample.BlobSample and computes a hash with blob.GetHashCode(). It keeps the existing SharedBlob only when Data is non-null, the stored Hashkey equals that hash, and Data equals the blob. Because string hashing can be randomized per process, a blob saved in one run can carry a different Hashkey than the one computed in a later run for the same data. The hash check then fails and a new blob replaces an identical one. Comparing the full data already catches any real change, so the hash adds nothing to correctness. I'll drop the Hashkey condition and keep the non-null and data-equality checks.

The hash is still computed. It probably still gets written as the new blob's Hashkey further down, so I leave that alone. The QC job, formulation parameters and calculation parameters handlers use the same pattern, and they need the same fix so they stay consistent. A test should set up a SharedBlob with matching Data and a different Hashkey, and assert that the existing blob is kept. It should also assert that different Data still produces a new blob.